Several test classes that run against the live 7shifts test server each need to create a closed time punch before they exercise a list, report or desktop card. Today each class keeps its own copy of that setup, and the punch-list tests' copy cannot send breaks while others need unpaid breaks. The copies can drift in body shape, timestamp format or ids without anyone noticing. I want one shared way for any server test to create a punch, with optional breaks, so every test builds punches the same way the API expects.

Right now the punch-list tests carry a private static PunchAsync. It serialises an anonymous object with location_id, department_id, role_id, user_id, clocked_in and clocked_out, and sends it through Service7ShiftApp.CreateTimePunch for Company. It reads the created id back out of RespCreateTimePunchesDto. The two times are formatted inline as UTC with millisecond precision and a trailing Z. It has no way to send breaks. The report and desktop tests call an unqualified PunchAsync too, some with a break object built from an unqualified Utc call. So they probably each hold their own near-copy of the same helper, plus a Utc formatter.

The real need is consistency. Every one of these classes already takes ServerFixture through its primary constructor, so the fixture is the natural shared home. I will put a public static PunchAsync there, with a trailing params object[] breaks, and a public static Utc that formats the way the old inline code did. Making both static means callers do not need the fixture instance, and ServerFixture.PunchAsync reads clearly at the call sites. A shared base class for the tests would also work, but these classes use primary constructors and share only the fixture. Adding inheritance just for one helper is more structure than the job needs.

There are a few details to get right. The fixture method cannot see the test classes' Company and Location constants. For now it uses the literal company 1233 and location 5538. I need to confirm those match the constants the tests use, or these punches land somewhere the queries never look. The fixture file also needs the Newtonsoft.Json and SevenShift.Dtos usings. The new body always includes a breaks field, which is an empty array when a caller passes none. Before, the punch-list helper left the field out entirely. The server probably treats an empty breaks array the same as a missing one, but that is the one real behaviour difference, so it is worth watching. The timestamp format stays identical, so the stored clock-in and clock-out times should not shift.

For the punch-list tests, the work is mechanical. I delete the private helper and qualify every call as ServerFixture.PunchAsync. That covers the Ana, Chen and Ben punches in the list, pay-period, edit, hours-and-wages, export and tips tests. None of those pass breaks, so the params array stays empty. The report tests and desktop tests get the same treatment. Their break objects switch to ServerFixture.Utc, and their local helpers go away. Once that is done, if any unqualified PunchAsync or Utc is still referenced, the build will point it out.

I should also check whether anything else in the punch-list file used its private helper's serialization, because JsonConvert may become unused there. The RespCreateTimePunchesDto reference there may become unused as well, depending on what else the file uses. Stray usings are harmless, but tidy.

The tests themselves are the verification. Each existing test should still pass unchanged against the server: list refresh finds the punch by id, the pay-period week lookup finds Chen's punch, and the hours-and-wages and tips totals come out the same. The report and desktop tests that send an unpaid break are the ones that prove the breaks parameter actually reaches the API. A punch-list test without breaks proves that an empty breaks array does not upset creation.